The data layer can only drive the cascading product pick (type, family, market name, colour) for secondary systems, and it always puts "Other" at the end of the colour list. The CDI screens need the same cascade without the free-colour option. They also need a cascade for competitor products, by family and then by name, within a competitor and functional area. Once a pick is complete, they need the matching master product or competitor product record resolved to its id. The secondary-system pick must keep behaving exactly as it does now.

Today one static method answers every product-pick question. It loads all non-deleted SM_MD_Products rows and returns the choices for the first empty level of the ProductDetailsFetch: types, then families, then market names (BrandFamilyDetail). Once those are filled, it falls through to the distinct, sorted colours for the chosen market name and appends "Other". That last step is specific to secondary systems, where a free colour is allowed. The CDI pick has to offer only real colours, so the method cannot be reused as it stands.

I'll split it rather than add a flag parameter. The neutral cascade becomes GetProductDetails, returning the colours without "Other". GetSecondarySystemProductDetails keeps its name and signature, so existing callers need no change. It calls the neutral method and appends "Other" only when BasicProductType, BrandFamily and BrandFamilyDetail are all non-empty, which is exactly the case where the cascade has reached the colour level. If any of those is empty, the list comes back untouched. A boolean argument would have pushed the secondary-system rule into every call site. The wrapper keeps it in one place and keeps the doc comments honest.

For CDI I also need to turn a finished pick into a record. GetProductIdForCDI matches non-deleted products on BrandFamily and BrandFamilyDetail and takes the first ProductId. It does not filter on type or colour. When nothing matches, FirstOrDefault yields 0, and callers probably need to treat 0 as "no product". As elsewhere in this class, I materialise with ToList before projecting, so the query provider only has to translate the Where.

Competitor products get the same shape. GetCompetitorDetails reads SM_INT_Competitor rows where IsDeleted is false, CompetitorNameId equals the fetch's competitorNameId, and FunctionalArea matches. With no ProductFamily it returns the distinct, sorted families. Otherwise it returns the distinct, sorted ProductName values for that family. Empty strings are dropped at both levels, matching the product cascade. GetCompetitorIdForCDI resolves a pick on CompetitorNameId, ProductFamily and ProductName and returns the first CompetitorId, or 0. I still need to confirm that CompetitorDetailsFetch exposes competitorNameId with that casing, along with FunctionalArea, ProductFamily and ProductName. Whether IsDeleted == false behaves as intended for that column's type also needs a look.

Tests should cover several things. The secondary-system pick must still end with exactly one "Other" at the colour level and carry none at the type, family or market-name levels. The neutral cascade must never include "Other". Deleted rows and blank values must stay out of every level, and each list must be sorted and deduplicated. Competitor lists must be scoped by name id and functional area. Both id lookups must return the expected id for a complete pick and 0 when no row matches.